When the GUI root is not at the origin, opening a page such as Help makes the top and bottom bars slide to the wrong spots, and they do not return to where they were. They should hide and come back relative to their own layout, wherever the GUI sits.

TopBar and BottomBar build a hash for iTween.MoveTo with time, delay and easetype, then tween the bar. Without "islocal", iTween reads the target as a world position. That only works while /Root/GUI sits at the origin, where local and world coincide. Once the parent is offset, the bar is sent to a world point that is off by the parent's offset, both when it hides and when it comes back. The fix that fits is to add "islocal" set to true to both the hide and show tweens in each bar. That is simpler than folding the parent's position into every target and keeps the targets in the same space the layout uses.

The test enters the city and skips the tutorial, records each bar's local y, then moves /Root/GUI to y 300. After clicking the Help button and waiting 2, it expects the top bar 100 above its start and the bottom bar 100 below. After Close and another wait, both should be back at their starting local y, within one decimal place. The test therefore checks the offset while hidden as well as the return.